The job tests' shared logged-in till is set up against a hand-written central data file with a single location. So the stock tests create a "Back Store" location through the repository themselves. Shop setup should instead reproduce a real first install, using the data file the stub server writes at its first start, and bootstrap at that data's first location.

Today the Shop fixture builds a SyncServerFixture with its default constructor. That constructor writes its own central.json, which the fixture's summary describes as one company, one location, the user admin and a service token. Till.BootstrapAsync is then called with no location. Because only one location exists, StockDocumentsTests has to make a second one through CachedBusinessLocationRepository. That is a side path a real till never takes, and it leaves state behind that other tests share through the single login.

I'll give SyncServerFixture an optional firstStart flag. When it is set, the fixture skips writing the data file, so the start script creates its own at first start. Shop passes firstStart: true and bootstraps with remoteLocationId: 1, so it picks the first location explicitly rather than relying on whatever the bootstrap picks by default. The default stays false, so other sync tests keep their hand-written file. StockDocumentsTests then reads the second location, "Branch", from the repository instead of creating "Back Store".

I still need to confirm that the first-start file really contains a location named Branch and that location id 1 is the right one. The transfer test should still pin the balances: 4 left at the session location and 6 moved to Branch.